The line that works out where the group number starts in the selected text searches for ';' twice in one expression and is hard to read. Its comment example is also oddly wrapped. It should be clearer, with exactly the same results.

Right now the start index is computed in one dense expression. It calls Str.IndexOf(";") once to test for a missing ';' and again to get its position. It then subtracts DirectsPlan so that the last DirectsPlan characters before the ';' (or before the end of the string) are kept. The result is correct but reads badly and does the search twice. I'll store the search result in a local, end, and build idx from it with the same conditional: Str.Length when end is negative, otherwise end, minus DirectsPlan. I'll also put the comment's "12 - 10 = 2" example back on one line.

This is a refactor only, so idx must come out the same for every input. The idx != 0 check and the Str.Remove(0, idx) call stay as they are. A test should pin down both branches. With DirectsPlan 2, "12;" should keep "12;", and text with no ';' should keep its last two characters. A longer prefix such as "3412;" should be cut to "12;". Each result should match the current code.